Saving a purchase record fails when a changed row's modification count (int_Jilxgcs) is null, because converting the null to a number throws. A null count should instead be treated as zero and incremented normally, so the save goes through.

For every row that is neither Unchanged nor Deleted, the loop sets str_Jilxgr to CommonBase.GA_UserID and adds AddData to int_Jilxgcs through Convert.ToInt32. The current comment assumes the column always holds a number, but Convert.ToInt32 throws on DBNull. Any such row whose count comes back null therefore breaks the whole save. The save handler calls this with 1 and calls it again with -1 when the service throws. That rollback depends on both calls working.

I'll check dr.IsNull("int_Jilxgcs") and use 0 when it is null, then add AddData. After that, a null row saves as 1. If that save fails, the -1 call sets it to 0 rather than back to null. This is a small drift, but it is harmless. I'm keeping the fix inside this method and not touching the service or the schema default, because the row state is handled here. The comment needs rewriting to match. A test should cover a null count going to 1, an existing 0 going to 1, and the rollback path.